In the BodyRig constructor, the shared cube mesh is held in a variable called `cube`, and each loop iteration's body-part enum value is held in `cube_`. The trailing underscore is confusing, and it is easy to pass the wrong one. Rename them so the mesh and the per-iteration body cube are clearly distinct, with no change in behavior.

Right now the constructor calls CubeMesh() once and stores the result in a local named `cube`. Inside the loop it casts the index to BodyCube and stores that in `cube_`. The enum value is the one used most often in the loop. It is passed to CubeTint, CubeParent, ToString, CubePosition, CubeSize and CubeCastsShadows. The mesh is used in only one place, as the third argument to MakeCube. So the noun `cube` belongs on the enum value. I rename the mesh to `cubeMesh`, which says what it is, and rename `cube_` to `cube`. That is simpler than giving the loop variable some other decorated name and leaving the mesh with the plain one.

This is a pure rename inside one method, so no other code needs to change. I do still need to check that nothing else in the constructor, above or below the loop, uses `cube` to mean the mesh. If something does, it has to become `cubeMesh`, or it will fail to compile, or quietly bind to the wrong thing if a `cube` name is in scope there. I also need to confirm that no field or parameter called `cubeMesh` is shadowed. Behavior should be identical: same mesh, same tints, same parent joints, same cube names. An existing test that builds a BodyRig and checks cube count, names, positions and materials would confirm that nothing moved.